The player ID length of nine characters is typed as a bare literal all over the reconcile form and the other player-entry code. The same goes for the special draft-pod numbers 49000, 49999 and 50000 and the ideal pod size of 8. The ID length, the pod values and the pod size should each be defined once, so that changing one cannot leave mismatched copies behind.

In the reconcile form the literal 9 shows up in five places, and all of them have to agree. It sets txtReconcile.MaxLength. It is the Substring length that pulls the ID out of the "ID - Last, First" entry in listReconcile. It is the cut length in txtReconcile_TextChanged, and it is the exact length that triggers the Globals.PID.IsValidPid check. A comment even warns that these places assume the same number. The same 9 is repeated in the main form's MaxLength setup and its txtPlayerId_TextChanged, and in the PID length checks, including IsTempID's 9 minus the length of "ATMP". The pod sentinels are scattered the same way across the pod viewer, the pairing code and the report code. If someone edits one copy and misses another, the mismatch fails quietly: IDs get truncated wrongly or valid IDs get rejected.

I'm putting each value in one shared place on Globals, because the player-entry forms already refer to Globals.PID. Helper methods or per-form fields would keep some duplication. Pod values used as switch case labels must be compile-time constants, so those have to be const and cannot be readonly.

The values themselves stay the same, so behaviour shouldn't change. A test should check that a 9-digit valid ID still turns its field green, that longer input is still cut back, and that pod 49999 still lists as not assigned.